Three WhatsApp PDF report methods create a Crystal Reports ReportDocument for each request and never release it: DownloadPDFCustomerStatementWhatsapp, DownloadPDFCustomerStatementToDateWhatsapp and EmployeeWiseSalesOrderReportWhatsapp. Loaded reports hold native resources and temp files. On a busy server they pile up, and the Crystal engine eventually hits its job limit, after which report generation fails until the app pool recycles. Each report should be closed and released once the request is done, whether the PDF builds successfully or an exception is caught. The responses callers receive should not change.

Right now each of the three methods first checks that DIAPIConnectCompay returned "Company Connected Successfully". Inside a try block it builds the report path and splits out the connection details, including UserID and Password. It then declares a local ReportDocument, calls Load and SetDatabaseLogon, and goes on to produce the PDF. The catch sets _responseModel.StatusCode to 2 and StatusMessage to Failed. Nothing ever calls Close or Dispose on the ReportDocument, so every call leaves a loaded report behind for the finalizer. With Crystal that is not enough: the print engine counts open jobs, and unreleased documents hit its limit long before garbage collection steps in.

I want cleanup that runs on both the success path and the catch path, so it belongs in a finally attached to the existing try/catch. The report variable is declared inside the try, which puts it out of scope in a finally. I'll declare it as null near the top of each method, next to strResponse, and assign it where the local declaration is now. A using block is the other option the code suggests. It would mean re-indenting a large block in three places, and Dispose alone may not call Close the way the explicit pair does. I'd rather call Close and then Dispose outright.

The null check matters because an exception can be thrown before the report is constructed, for example while splitting the connection string or computing reportResult. In that case the finally must not touch the variable. If Load itself throws, the object exists but isn't loaded; Close on an unloaded document should be harmless, but I still need to confirm it doesn't throw and hide the original exception. A second point still needs a look: whether any code after the export hands out a stream tied to the report, such as ExportToStream. Closing the document in finally could break that stream. If the PDF is written to disk or copied into a byte array first, closing afterwards is fine. The not-connected else branch never creates a report and is unaffected.

A test should call each method repeatedly, well beyond the default print job limit, and confirm every call still returns a PDF without the "maximum report processing jobs limit" error. A second test should force a failure after the report is loaded and check that the response is still StatusCode 2 with Failed, and that the document was released. Where it's possible, I'd also check that Crystal's temp files don't accumulate.